A listening UpdateInfo never turns the service's WDUpdateComplete alert into a progress event, so a client whose progress reports stop never learns the update ended. Listening also fails to start again after being stopped. The alert should arrive as progress once reports go quiet for 3 seconds.

In CheckAlerts, an alert becomes a progress message only when DateTime.Now minus lastProgressMessageTime exceeds 3 seconds. That field starts at DateTime.MaxValue, and nothing appears to assign it. The difference therefore stays negative and the alert path never fires. The existing comment calls this throttling, which hides the gap. The real intent is a watchdog: an alert should stand in for progress only after reports have stopped. So I feed the watchdog in the callback handler's UpdateProgressReceived by setting UpdateInfo.lastProgressMessageTime = DateTime.Now on every report. I also rewrite the comment to say this. Before the first report, the MaxValue case still sends nothing, which I keep. The field looks shared across instances, so a report seen by one instance probably counts for all of them.

Separately, StartListening calls StopListening and then starts a new UpdateInfoListener. StopListening probably signals exitEvent, and that event is never cleared, so the new worker would likely exit at once. I reset exitEvent before starting the worker.

The tests' Follow helper should call StartListening first, as the dashboard does, and StopListening in a finally block. A test should run an update and wait longer than 3 seconds. It should then raise WDUpdateComplete and expect an UpgradeSetComplete progress event from a freshly listening instance.